Nothing checks what happens when the logbook is read twice through the same function extension. A second read could report entries that were already reported again, or report them more than once. That would duplicate rows for anyone who refreshes the logbook view. I want a regression test that pins this down: a second read reports each entry exactly once.

Today the test helper fetches an ILogbookFunctionExtension for a device, checks its type, waits on LogbookEntriesReady and returns the event args. Each call gets a fresh extension, so every existing test reads only once. To cover a repeated read, I need to read twice through one instance. I'll split the helper: the existing overload keeps the lookup and type assertion and then delegates to a new overload that takes an extension and does the wait. That is better than copying the wait logic into the new test. The new test connects to Drives.C and reads once. Only then does it subscribe to LogbookEntriesAdded, so only the second read is counted. It then reads again and asserts the total item count is 2, which is probably the number of entries on that drive given the earlier test's expectations.

The events may fire on another thread, so I sum the counts with Interlocked.Add. Summing Items.Count, rather than counting events, still works if the extension delivers entries in several batches. One edge case is that each helper call adds another LogbookEntriesReady handler. The first read's handler stays attached, but its completion source is already completed, and TrySetResult on it does nothing. No production code needs to change for this test.